When a panel's background colour is saved and the file is loaded again, red and blue come back swapped, so any non-grey colour changes after a round trip. The colour restored at load time should match the one that was saved.

On save, the panel's BackColor is packed as 0xRRGGBB, with red shifted into the high byte, then green, then blue. On initialization, that integer goes through ColorTranslator.FromWin32, which reads the low byte as red and the high byte as blue. The two ends disagree on byte order. Black, white and greys survive the round trip, but R=0x12, G=0x34, B=0x56 comes back with red and blue exchanged. I could change either side. I will fix the loader, because values already stored in 0xRRGGBB then read correctly. Whatever else consumes the packed value probably expects that layout too, though I still need to check that.

Color.FromArgb(int) reads the value as 0xAARRGGBB. Since the stored value has a zero top byte, using it alone would give a fully transparent colour. So I wrap the result in Color.FromArgb(255, …) to force an opaque alpha. The comment on the save side currently describes the mismatch. It should instead say that initialization reads the value back in the same byte order.

A test should round-trip an asymmetric colour such as 0x123456 through save and load. It should assert that R, G and B are unchanged and that alpha is 255.